In the upgrade button's countdown, the variable that holds the seconds remaining is called `passTime`, which suggests time elapsed. A comment has to correct the name. Rename it so the name says what it holds, and keep the displayed countdown exactly as it is.

While an upgrade is running and not finished, the button shows the time text. It computes `startTime + upgradeTime - upgradeReduce - GameData.main.time`, casts the result to int (which truncates), and passes it to `Util.Time2String`. The value is the time remaining. The name `passTime` says the opposite, so the comment has to spend a sentence correcting it. The fix is to name it for what it is, for example `leftTime`, and cut the comment down to the part that still adds information: seconds remaining, truncated to int before formatting.

This is a pure rename. The arithmetic, the cast and the formatting stay exactly as they are, so the displayed string cannot change. The variable is local to that branch, so nothing else in the file needs updating. I am doing the same kind of renaming in the quest dialogs and the other dialogs, replacing misleading or generic names like `strResReward`, `go0` and `tempTick`. No new test is needed. A check that the countdown text matches for a given game time would cover it.